Every method in RendererLiveDataProvider calls Close on its live-data client in a finally block, so Close also runs on a channel that was just aborted after a failure. That Close can throw on the aborted channel, and the exception can replace the ServiceAccessException the method meant to raise. In DeleteNavGroup it breaks the otherwise silent handling of failures. The provider should close the client only when the call succeeds, and only abort it when the call fails. That is how WriteNavigationGroupLiveData already works, and its doc comment should stop describing the two classes as different.

Today each method of RendererLiveDataProvider opens a fresh liveData client and then does the call in a try block. In the catch it calls Abort, and in a finally block it calls Close. Because of that, a failed call gets Abort followed by Close, and a comment in DeleteNavGroup says this order is the same in every method. For a WCF-style client that order is a problem. Closing a channel that has already been aborted can throw. An exception from finally replaces the ServiceAccessException the catch just threw, or in DeleteNavGroup it escapes a method that otherwise swallows failures. The class summary claims no channel outlives a single operation, but the cleanup itself can now fail the operation.

My fix is to move Close into the try block, right after the service call, and drop the finally blocks. Success then ends in Close, and failure ends only in Abort. WriteNavigationGroupLiveData already works this way, which gives the two classes one consistent pattern. I considered keeping the finally block and checking the channel state before closing. That adds branching to every method just to rebuild what the catch already knows. In GetPointsForRendererByRange, the awaited result has to go into a local variable first, so that Close runs before the method returns it.

With Close inside the try, an exception thrown by Close itself now goes to the catch. There it is answered with Abort and, in most methods, wrapped in ServiceAccessException. That is the outcome I want, since a failed Close leaves the channel unusable anyway. DeleteNavGroup still swallows every exception after aborting, and I am not changing that here. The messages and the wrapping of the inner exception stay the same. Besides this class, the doc comment on WriteNavigationGroupLiveData has to change from "Unlike" to "As in". This class's own summary should say that it closes on success and aborts on failure.

Tests should use a fake client that records its calls. On success, Close should be called once and Abort never. When the operation throws, Abort should be called once and Close never. The ServiceAccessException should come out with the original exception as its inner exception, and DeleteNavGroup should not throw at all. A further case should make Close itself throw after a successful call and check that Abort follows. Where the method wraps errors, that exception should surface as ServiceAccessException.